The level-end tests shortcut the game instead of playing it. The won-level test writes a drop straight into the manager's drop dictionary, and the closing-dialogue test forces the game state to win directly. Because of that, neither test proves that a killed enemy really drops a material, or that reaching the terminal really leads to a win. I want both tests to reach their state the way play does. An enemy should be placed in the level and killed, and its real drop should show up in the result panel and in the saved profile. The dialogue test should end the level by reaching the terminal.

Right now `Start` builds the level with the result panel, a Terminal marker at x=20 and a pit. `WonLevel_ShowsStarsAndRewards_AndSavesThem` then pushes `(5, 1)` into `level.Manager.enemyDropDic` by hand, and it asserts that the fourth reward icon is `WeaponPart_5` and that material 5 is saved once. That only shows the result UI reads the dictionary. It does not show that an enemy death ever fills it. `Win_WithAClosingDialogue_PlaysItBeforeTheResult` has the same gap: it sets `GameState` to `S_Win` directly, so the way the terminal triggers the win is never tested there.

To exercise the real path, the level has to be able to contain enemies. I'll give `Start` an extra `params string[] enemies` after `mapId` and `save`. Each entry is a marker path, and the markers callback places each one with `EnemyKit.Place(root, e)` after it positions the Terminal. Enemies also need their assets, so the assets callback will call `RegisterResultPanel` and then `EnemyKit.Assets(mapId)`. I'm assuming those helpers take a path string like "EnemyRoot/Enemy1_1_1@4" and register what map 1 needs. I should still check how they read the `@4` suffix. Since the parameter is `params`, every existing caller such as `Start()`, `Start(2)` or `Start(mapId, save)` keeps working unchanged.

In the won-level test I'll start map 1 with one enemy. I have to call `Host.Seed(16)` before the kill, so that the drop roll is deterministic. I can't simply keep the old expectation of material 5: whichever material drops depends on the seed and the map's drop band. With this seed the drop should be material 16, which belongs to the map's C band. I'll record that in a comment so the magic number is explained. I still need to confirm it when the test runs.

The kill goes through the public damage interface. I take the single entry from `level.Manager.enemies`, which also checks that exactly one enemy was spawned. Then I call `TakeDamage(enemy.Data.Hp, damage_type_normal)` on its `ITakeDamage` component. The drop may be registered after a death animation or a delay, so I wait with `Host.RunUntil` until `enemyDropDic.Count > 0`, allowing 150 steps, and assert that the wait succeeded. That way a timeout fails clearly instead of surfacing later as a wrong icon.

The test's assertions then shift from 5 to 16. The fourth icon should be `WeaponPart_16`, and `GetDyMaterialByStId(16).num` should equal 1. The other checks stay as they are: the grid's active pattern, drops 8 and 91, the exp card count, and the stars.

For the dialogue test I'll replace the direct state assignment with `ReachTerminal(level)`, the same helper the won-level test already uses. The existing wait for `S_Talking` within 300 steps stays, as does the check that no result manager exists yet. The test then proves that the natural route through the terminal runs map 2's closing dialogue before the result.